On high-DPI Windows displays, Windows bitmap-scales the application's windows, so they look blurry. The app should tell Windows at startup that it handles DPI itself. It must still start normally under Mono on Linux, where the Windows user32 library does not exist.

This helper class in EVRALIX.Common currently holds layout and background-worker utilities, such as centering a child inside an area and reporting progress to a BackgroundWorker. Nothing here tells Windows that the process is DPI-aware. Because of that, on scaled displays the system stretches the forms as bitmaps. The fix is the user32 SetProcessDPIAware call. I import it under a private name and expose a public wrapper, so callers never touch the P/Invoke directly. Under Mono on Linux, user32 may be missing, or the entry point may be absent from Mono's shim. The wrapper therefore catches only DllNotFoundException and EntryPointNotFoundException and returns false. Any other exception should still surface, not be hidden.

Startup code, probably the program's Main, still needs a look. It has to call this before any form or control is created, because the setting only matters before windows exist. A test should pin down that the wrapper returns false without throwing when user32 cannot be loaded.